In BonusContainer, the local that holds the chest's boost unlock state is named IsBoostLock. That reads as the opposite of what IsBoostChestUnlock() returns, and the casing doesn't fit local naming. Someone reading the warning-mark and wait-button logic could easily get the condition backwards. Rename it so it clearly means "unlocked". Behaviour must stay exactly the same.

In the update routine, the result of GetChest(ChestName).IsBoostChestUnlock() goes into a local called IsBoostLock. Further down, that value is compared with WaitWarningMark.gameObject.activeInHierarchy. When they differ, the value sets both the warning mark's active state and whether the wait button's Button component is enabled. So true means unlocked, and that shows the mark and makes the button clickable. The name claims the reverse. It is also PascalCase, so it looks like a property rather than a local. The comment above the check already describes the flag as the chest's boost unlock flag, and it reads correctly against a name like isBoostUnlocked.

I only want to rename, not invert the value, because inverting would force me to flip every use. The variable is local to this method, so nothing outside it needs to change. The three uses are the comparison and the two assignments inside the if block. There are no new edge cases. A test, if one exists, should confirm that an unlocked chest still shows the mark and enables the wait button, and a locked chest does neither.